The reward popup class's display methods take their reward data through parameters with vague names: a string list called `_str` and an int list called `_count`. The single-item overload has the same problem. Anyone calling `ShowUp`, `ShowUpUnabel` or `ShowOneByOne` cannot tell from the signature that the strings are sprite names shown on each reward slot, or that the ints are matching quantities. I want these parameters named clearly so the signatures explain themselves. Every popup, its layout and its button handling must behave exactly as it does now.

Each reward-showing method in RewardViewUI receives two parallel lists. One is a `List<string>` that ends up in each item's "Sprite_Material" slot. The other is a `List<int>` that ends up in "Label_Count". `ShowUp` and `ShowUpUnabel` switch on the string list's `Count` to decide how many of Obj_Item01..03 to place and fill. `ShowOneByOne` puts the first entry into Obj_Item01. It then sets up the stacked buttons so that each click moves to the next entry. There is also a `ShowUp` overload that takes one string and one int for a single item.

The problem is naming, not behaviour. `_str` says only that the value is a string. It does not say the string is a sprite name, or that it must line up by index with the int list. `_count` is singular even though it is a list, which reads oddly beside `_str.Count`. Inside `ShowOneByOne` the local `_strCount` is even less clear. It holds the number of reward entries and gates which buttons become active and get a click handler. I want to rename these to `_sprites` and `_counts` for the lists, `_sprite` for the single value, and `_spriteCount` for the local. Then a reader sees the pairing and the meaning without tracing into the UIItemManager indexer keys.

I considered going further. The two parallel lists could become a single list of a small sprite/count pair, which would make mismatched lengths impossible. That changes every signature and every call site, though, and it mixes a restructuring into what should be a clarity change. A plain rename keeps parameter types and order identical, so positional callers need no edits. I'll keep to the rename and leave any restructuring as a separate decision.

Since this is C#, a rename is not fully free for callers. Any call site that passes arguments by name, such as `_str:` or `_count:`, would stop compiling. I still need to search the project for named-argument uses of these methods and update them. I also want to confirm nothing reaches these parameters by reflection or string lookup, though that is unlikely for UI code like this. Inside the class, every reference has to move together. That means the switch expressions, all the per-case index accesses, the single-item overload, and the lambdas in `ShowOneByOne` that capture the lists and read index `_index + 1`. Those captured references are easy to miss, and missing one means a compile error, not a silent bug.

There are no new edge cases, because no logic changes. The switch still handles counts of one, two and three. The loop conditions `_index < _spriteCount` and `i < _spriteCount - 1` keep exactly the comparisons they had under the old local name. The item positions and the "Sprite_Material" / "Label_Count" keys stay as they are. The `EventDelegate _event = null` default on `ShowOneByOne` and the parameter order also stay put.

The most useful check is that the project still compiles with every caller untouched, or with only named-argument callers adjusted. Beyond that, a behavioural test should open the popup with one, two and three sprite/count pairs through each method. It should confirm that the same items appear at the same positions with the same sprite and count values as before. For `ShowOneByOne` it should click through the buttons and confirm each click shows the next pair and hides its own button.